The drawing produced by this viewer element ignores its insert point. Everything renders at the origin, whatever position the caller passes in. The geometry should appear offset by insertPoint, so the element can be placed anywhere in the viewer and line up with other elements.

Right now the method opens a DrawingContext on drawingVisual and draws all the geometry, ending with the hidden axis line from e1_AxisStart to axis_End. Only after all of that, just before Close, does it push a TranslateTransform built from insertPoint.X and insertPoint.Y. A pushed transform applies only to drawing calls made after it. Nothing is drawn after it here, so it does nothing, and every line stays in origin-relative coordinates.

The fix is to push the translation as the first thing inside the RenderOpen block, before the g_ copies and any drawing, and to Pop it where the old push sat. That keeps the push/pop balanced before Close. I could instead add insertPoint to every coordinate. That would touch many calls, including the Mathtom.SignY ones, and would be easy to miss in one place. One transform covers every primitive at once. A test should render with a non-zero insertPoint and check that the visual's content bounds are shifted by exactly that amount relative to an insertPoint of zero.